Pressing OK in the advanced setup dialog overwrites settings the user never touched. A stored date format that the drop-down list does not offer gets cleared. Outside a timed export, the number of days is reset to the designer default of 14. OK should keep both stored values.

Today the OK handler copies `cboDate.SelectedItem as string` straight into `DateFormat`. `cboDate` is a drop-down list, so a stored format that is not one of its items leaves nothing selected, and OK saves null. The handler also always writes `spnNoOfDays.Value` to `NumberOfDays`. When the form is not opened for automatic export, though, the spinner is disabled and the stored value is never loaded into it. OK then saves 14 over whatever was stored. I will guard each assignment: write the date format only when an item is selected, and write the day count only when the spinner is enabled. That matches how the value gets loaded. I could add the unknown format to the list instead, but that would offer the user a choice they never made.

While I am here, I will fix two smaller things in the same form. `UpdateExampleFilename` upper-cases the separator, so the example no longer matches what OK saves. I will make it do the same replacement that OK does. In the extension box, prefixing the dot leaves the caret one place short, so I will bump `selstart`. The test should store `week10` with three days, press close, export, and check that a file named `week10.prn` exists and that `numberOfDays="3"` is still in the config.